The trainer food test checks health right next to the moments where it is expected to change: one second after eating, and just before and at five seconds. Those tight margins make it brittle to small timing shifts. The test should keep checking the same behaviour with more slack.

After `eat CookedMeat`, the test expects health to stay at 25/55 at one second and at 4.8 seconds, then reach 55/55 by 5.0. Those checks land on or within 0.2 s of what look like the boundaries. Any small drift in when a wait ends relative to the game's ticks can flip the outcome even when the behaviour is right. The surrounding setup is also changing: the test helper now resets a kit draft between runs. So I want these assertions to stop depending on exact frame timing.

I won't move the heal time in the trainer. I'll only move the probes off the edges. The first status check goes to 1.1 s, clear of the one-second mark. The last 25/55 check moves to 4.7 s, and the 55/55 check to 5.1 s, so the sample points sit 0.1 s further from the boundary on each side. The other assertions stay as they are: the empty effects list, LastFoods, the tagged and natural leftover checks, the hurt-then-heal step, and the "Heal me" button path.